Test names and comments in the test project still carry job codes such as J02, J07 and J08. Those codes mean nothing to someone reading the suite or a test report. The tests should be named and described by what they cover, with no job-number prefixes.

Right now the municipality/UF/CEP test is called J08_MunicipiosUfsECep. Its class summary opens with "J08" and points to the CNPJ look-up "in UsuarioTests, J07". UsuarioTests has the same pattern: methods prefixed J02, J03, J04, J05 and J07, and a header comment listing jobs. Those prefixes are planning labels, not descriptions. They clutter test output and sort tests by an arbitrary code. The names already describe the behaviour once the prefix goes, so I just strip the prefix and keep the rest of each name. I rewrite the summaries to describe the content, and I keep the cross-reference to UsuarioTests without the job tag.

Nothing in the test bodies changes. The class names CnpjCepTests and UsuarioTests stay as they are. The renames touch only identifiers and comments, so behaviour is unchanged. The edge case is anything that selects tests by the old names. I still need to check for CI filters or docs that match "J0". I also need to apply the same cleanup in the other test files that use job codes, and then confirm the suite builds and runs under the new names.